Converting a multicolour frame that has more than four distinct colours goes wrong: at 160x96, a fifth colour should just fall back to pixel value 0. It should not break the conversion or disturb how the first four colours are assigned. The Floyd–Steinberg error diffusion also looks wrong in its A and B channels. Long runs over many frames keep bitmaps alive and hold their image files open until the end. Frames with extra colours should convert, dithering should be correct in every channel, and resources should be freed as each frame finishes.

GetColors builds rgbArray from the distinct colours it finds and bumps count[rgbIndex] for colours it has already seen. Its else branch appends every new colour with no limit, but count has only four slots, one per 2-bit pixel value. A fifth distinct colour probably leads to an index past the end of count, or at least to a list longer than the encoding can use. I'll gate the else branch on rgbArray.Count < count.Length, so only the first four colours are recorded. I'll also note in the comment near the GetColors call that a colour past the first four gets 0. Mapping extras to their nearest recorded colour would look nicer, but that is a larger change. The 0 fallback keeps the existing position-in-list rule intact.

The row-rotation helper swaps L_errorLine1 and L_errorLine2, then does the same L swap twice more. A_errorLine1/2 and B_errorLine1/2 are never rotated. The L rows are swapped several times, and A and B keep diffusing error into the same rows frame line after frame line. The last two swaps clearly should target the A and B pairs, so I'll make them do that.

For cleanup, the routine that returns quatizedBitMap should dispose bitmap, floydBitmap and floydBitmap2 before it returns. bitmapFloid can be disposed right after ConvertBitmapRGBDouble, and bitmap right after ConvertBitmapActual, because the data has already been extracted by then. using blocks would also cover exception paths. Explicit Dispose calls keep the change small, though an exception still skips them.

The test should draw a 160x96 image with five palette colours in 32-pixel columns. The output should still be 3840 bytes, and its first four bytes should equal the four-colour case's { 0, 1, 2, 5 }.